The example runner builds only the menu scene, so nothing in it exercises the link to the patient-management (GP) software. The launch scene also needs its GP side: the preferences proxy, and the environment dropdown filled from the GP's input file. Running the example should then show that the launch scene reads the GP's input correctly and that this completes without exceptions.

Today Main installs a log hook that sets the exit code to 1 on any exception, calls BuildMenu, which creates the manager object with PhysioVR_LoadPannel and ReturnToMenu and logs the licence file, and then steps frames until Application.Quit or the frame limit. Nothing builds the GP-facing objects. I plan a second builder, BuildGpLink, called from Main right after BuildMenu with the root directory. It creates a PlayerPrefsQProxyScript object, and an EnvironmentDropdown object carrying a TMP_Dropdown with DropdownEnvironmentGetter. Because the getter needs a TMP_Dropdown, I add that component first, which brings in the TMPro using.

The GP leaves its input file beside the data folder, and CommunicationManagerHandler reads files from Application.dataPath + "/../". So I copy the Input.json shipped with the build, from AppDomain.CurrentDomain.BaseDirectory into root, overwriting any copy a previous run left. This probably assumes root is the folder above the data folder; I still need to check that and confirm Input.json is copied into the output directory. If the file is missing, File.Copy throws a FileNotFoundException before ImportClass is reached, so the run would fail. Any exception in the new components sets the exit code through the existing hook. GpTests holds the detailed checks, so the example only needs to run cleanly.